Two things go wrong on the item view form. The grid ignores the keyboard actions meant for it, because its key handler never fires. When an existing item is loaded, the pick lists and the codes bound to them stay on whatever category and level were there before, not the item's own. Both should work. Separately, when the FuncStorage COM class is not registered, the form should fail with a clear error about the missing class, not a null-argument error.

Right now FuncStorageComObj is built with Activator.CreateInstance over Type.GetTypeFromProgID("FuncStorage.FuncStorage"). When the ProgID is missing, GetTypeFromProgID returns null and CreateInstance throws about a null type. That says nothing about the real cause. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID directly and throws its own error when no class is registered under it, which probably points closer to the cause. It is still a field initializer, so the form still cannot be built without the class, and I'll reword the comment to say so. The project needs a reference to Microsoft.VisualBasic for this, and I still need to check that it has one.

gridView1_KeyDown is already written, and its own comment admits InitializeComponent does not attach it. I'll subscribe it to gridView1.KeyDown in InitializeComponent, next to the other gridView1 settings, and update the comment. That is the narrow fix. I won't move the key handling into some other control's event.

The method that fills the form from dr ends by setting lblState.Text from dr[13], and it never refreshes the dependent pick lists. I'll call Refu() at the end of that method, after every field is filled, so it sees the item's category and level and not stale values.

Refu() may reset the codes bound to the lists. If so, I still need to check that it keeps the values it has just been given and does not clear them.

Tests should check three things: a missing ProgID gives the CreateObject error, a key press on the grid reaches the handler, and loading two items in a row shows each one's own category and level lists.